In the storage cabinet view, the notes dropdown does not refresh after its options are loaded. This is most visible when creating a new cabinet. The list should appear in the UI as soon as it is populated, whether the user is editing an existing cabinet or creating a new one.

Right now PopulateStorageCabinetNotes assigns the new ObservableCollection straight to the _storageCabinetNotes backing field, so no property-changed notification goes out. Only in the IsEditing branch does anything notify the view: AddMachineNoteIfNotInList runs and its callback raises RaisePropertyChanged for StorageCabinetNotes. When not editing, the binding keeps pointing at the old collection, or at null, and the dropdown stays stale. The comment above that line describes this no-raise behaviour, so it has to be rewritten too.

I'll assign through the StorageCabinetNotes property instead, which probably raises the change in its setter. I'd rather not add a separate RaisePropertyChanged call in an else branch, because routing through the setter keeps both paths consistent. When editing, the change is now raised once by the setter and possibly again by the helper callback, which is harmless. A test should check that populating outside edit mode raises PropertyChanged for StorageCabinetNotes and exposes the new items.